The import-module wizard page is supposed to block Finish when validation fails, but today its check runs on a message the wizard ignores, so a bad path or alias still goes through. Validation should also refuse a module location that already holds files, since that is another project or an earlier checkout. An existing empty folder remains fine.

Today the page validates on WizardNext and WizardFinished. It calls SaveContents first, because ValidateData reads the project path and module alias back from the connection string rather than from the controls. Then ValidateData creates the folder under the project path with Directory.CreateDirectory. The problem is that WizardFinished goes to every page as the wizard closes, and the wizard does not act on the answer. Returning false there cannot stop anything. The answer the wizard heeds is the one to Finish, which goes only to the page being shown. So I swap WizardFinished for Finish and keep WizardNext as it is. The repository page has the same fault and gets the same fix.

In ValidateData, before creating the folder, I check whether moduleLocation exists and whether Directory.GetFileSystemEntries returns anything. If it does, I return an error Status with the FolderNotEmpty message, formatted with the location. Subfolders count as content here, not only files. An existing empty folder passes through to CreateDirectory, which does nothing in that case. The FolderNotEmpty string needs an entry in the message resources, and the doc comment needs updating. A test should show that Finish is refused on a non-empty folder, allowed on an empty one, and that a failing check on Finish keeps the wizard open.